The FAPANELBROWSERACTIVEXLib6u event sink names its PanelEvent parameters a, b and c, and a comment has to explain that they correspond to EventName, p1 and p2. The method should use the event interface's own parameter names so it reads clearly without that note. Redundant trailing returns in the sink should also go, matching the tidier generated wrappers elsewhere.

Today PanelEvent takes (string a, object b, object c) and forwards them unchanged to m_PanelEventDelegate when it is non-null. It ends in an explicit return inside the if and another at the end of the method, and the cleanup method below also finishes with a bare return. None of these change behaviour; they only add noise. The doc comment spends a sentence explaining that the names differ from the interface's EventName, p1 and p2. Renaming the parameters removes the need for that sentence, so I trim it but keep the note that arguments pass through in order.

The COM dispatch is positional, so renaming parameters does not change how the control calls the sink. The null-delegate case still drops the event silently. The sibling PAPANELBROWSERACTIVEXLib6u sink gets the same rename, so both stay consistent. A test should check that a subscribed delegate receives EventName, p1 and p2 in order, and that a sink with no delegate ignores the event without throwing.